The enumerator wrapper classes in Aspose.WrpGen.Generic do not compile. Their exported entry points MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf declare their out-parameters with the type spelled as Void**, and C# rejects that name. These sibling files should build cleanly, and the native callers' calling contract and return codes must stay exactly as they are today.

Each of these static unsafe methods returns an Int32 status code and writes its result through a pointer-to-pointer out-parameter typed Void**. C# does not let you use System.Void by name in source, and pointer types are no exception. The compiler expects the keyword void, so every one of these signatures fails to compile. The intent is plainly an untyped double pointer, which is void** in C#. The bodies, the try blocks and the documented return codes do not depend on how the type is spelled. MoveNext still returns 0, 1 or 2, and the cast and TypeOf helpers keep their own codes.

The fix is to spell the parameter void** everywhere. I considered IntPtr* or an out IntPtr, which would also express the contract. But either one changes the parameter type and possibly the marshalling that native callers expect, while void** keeps the ABI unchanged. The same signatures repeat across many sibling files, so all of them need the same edit. Any other spot that names Void as a type still needs a look. The project compiling is the main check, with the existing interop tests passing unchanged.